Opening the editor always has to start from a fresh main view model. Today the first opening reuses whatever main view model the locator already holds, so leftover state can carry into the editor. Every opening, including the first, should behave the same way.

Right now the open routine keeps a static mainShown flag. The first time through, it skips ViewModelLocator.Instance.SetMain() and takes whatever Main the locator already has. Later calls do rebuild it. The comment says the locator's first use builds a main view model, but that only holds if nothing else has touched the locator or its Main first, and that probably still needs checking elsewhere. If something has, the first editor opening picks up a stale or shared instance with earlier state. The flag also adds static state that is easy to get wrong.

The simpler fix is to call SetMain() on every opening and then read Main. This drops both the flag and the special case. The cost is an extra view model built on the first opening, which is cheap. I want to confirm that SetMain has no side effects that assume it runs only after a first build. A test should open the editor twice, check that each opening gets a distinct Main instance, and check that the first opening does not reuse a Main created before it.